Several villager tasks each carry their own copy of the same routine: fetch a good from storage, walk to the workplace, hand it over, then clear what the villager carries. The fuel-bringing task is one of them. These copies should become one shared behaviour, so that fixes and changes happen in a single place.

In this task, when `Workplace.FindFuel()` returns a fuel that the workplace `NeedsFuel`, it runs a private `BringFuel`. That method awaits `FetchFromStorage`, awaits `GoToWorkplace(AnimHookType.Resting)`, calls `Workplace.AddFuel` with the carried good and resets `carriedGood` to `Good.None`. The construction, crafting and relic tasks repeat the same four steps and differ only in the animation hook and the workplace call. So I am adding a protected `DeliverToWorkplace(good, hook, handOver)` on the shared base class. I pass the workplace call in as an `Action<Good>` rather than adding a separate hook per workplace type, because each task calls a different method on its own `Workplace`.

Here `Run` gets a lambda that calls it with `AnimHookType.Resting` and `g => Workplace.AddFuel(g)`. `BringFuel` goes away, and the `UniTask` and `Model` usings go with it. Cancellation should behave as before because the helper awaits the same calls. A test should check that fuel still reaches `AddFuel` and that the villager's `carriedGood` ends up as none.